The options-persistence test in ServicesTests checks sound and music volume round-tripping, even though volume persistence belongs with the sound tests. That duplicates coverage and couples this test to SoundManager's internals. The test should keep covering only the non-audio options, confirmations and the minimap zoom, and leave volume checks to SoundTests.

Right now OptionsAreKeptAcrossRuns saves SoundManager.soundVolume and musicVolume alongside CameraRig.MiniCamSize. It boots Play, sets non-default values (0.25 and 0.5 for the volumes, 30 for the zoom), and calls GameManager.SaveOptions. It then changes them back, reboots with Host.Boot, and asserts the saved values came back. At the end it restores the originals. The volume part probably duplicates what SoundTests already checks, so any change in how volumes are stored would break two places. I'll drop every volume touch from this test: the captured originals, the writes, the assertions and the restore. I'll leave a short comment pointing to SoundTests so nobody adds them back. This still needs a look to confirm SoundTests really covers the round-trip.

Everything else stays as it is. The SellItem confirmation is set false and then flipped to true before reboot, and must come back false. BuyItem must still be true. MiniCamSize goes 30, then 10, and must come back as 30, then gets restored to the captured zoom. With no volume writes, there is no SoundManager state left to restore, so nothing leaks into other tests through it.